In TargetWindTrail.Generate, the second parameter is named mLength, and the body copies the curve argument into a local called mGenerateAlongStageCurve. In this class the "m" prefix marks fields, such as mSegmentLength, mSpeed and mWindTrail. So a reader can mistake these arguments for instance state. Please clean up the method so parameters and locals read as what they are. Its behaviour must not change: same point count, same point positions, same playback duration.

Generate takes a curve and a length. The length parameter is called mLength. The first thing the body does is copy generateAlongStageCurve into a local named mGenerateAlongStageCurve. From then on it uses mLength for three things: working out the segment count (length over mSegmentLength, or 16 when the segment length isn't positive), placing each point along Vector3.forward with a sideways offset from the curve, and setting mWindTrail.mLengthInSeconds (length over mSpeed, or 1 second when speed isn't positive). In the same expressions, mLength sits next to real fields like this.mSegmentLength, so it looks like a field. The local curve copy does nothing useful: it is an unchanged reference to the argument.

I'll rename the parameter to length, drop the redundant local, and use generateAlongStageCurve directly. I could instead keep the names and add a comment, but that leaves the misleading prefix in the code. Making a real field doesn't fit either, because the value is only meaningful per call. One thing to check: if the class has an mLength field, the parameter currently shadows it. After the rename, a missed occurrence would silently bind to that field. So I must replace every use in the method, including the one in the mLengthInSeconds line.

Because the parameter name changes, callers that pass it by name (mLength:) would break. Positional callers are unaffected, but the call sites still need a look. A test should call Generate with a fixed curve and length and check three things against the old output: the segment count (for example, length 20 with segment length 2 gives 10), the point localPos values, and mLengthInSeconds, including both fallback branches.